When the on-screen keyboard for naming a new profile closes while the game no longer considers it to be showing, the asynchronous keyboard call is never completed and the "creating new profile" state stays stuck. Every keyboard callback should finish cleanly and leave profile creation reset.

At the moment KeyboardClosed calls Guide.EndShowKeyboardInput only inside the m_showingKeyboard branch. If that flag is already false when the callback fires, the async operation begun with the matching Begin call is never ended. With XNA's Begin/End pattern that probably leaves the Guide in a bad state. The same path also leaves m_isCreatingNewProfile true, so the menu still thinks a profile is being created and can block further input.

I'll call EndShowKeyboardInput unconditionally at the top, so every result is consumed whatever the flag says. The existing logic stays as it is inside the m_showingKeyboard branch. I'm adding an else branch that clears m_isCreatingNewProfile. A test should cover the case where the callback arrives after m_showingKeyboard has been cleared: the call still has to complete, and profile creation should end up reset. The normal path should keep handling the name as before, including a null result.